The shared item type in the Weldano library, which every invoice and purchase-invoice form uses to fill combo boxes and keyword pick lists, is moving from the name WeldanoItem to a name that matches our own product. The forms still create, store and cast items under the old name, so they drift from the library and will stop building once it ships. Every form should refer to the item type by its new name. Behaviour must stay the same: combo selections, keyword lists, tax account lists and the grid's tax rows should all work exactly as they do now.

This form, and its siblings in the Invoice and InvoiceP namespaces, treat the Weldano item type as the common currency for every selectable thing. Keyword groups 11, 12 and 16 are turned into item lists with the two-argument constructor (text, group number) and handed to frmList through Myitems. The tax type, invoice type, sales series, group and tax account combos are filled with items and read back by casting SelectedItem. The handlers read Value as an id, Value2 as a tax type id or a string, Value3 as a tax percent, and Text as the name written into grid column 3. The tax accounts use a four-argument constructor that passes an id, a string and a TaxPer.

The need comes from the library. The item class keeps its members and constructors but goes by a new name, AmisysItem, in the same Weldano namespace. Every reference here uses the old name, either fully qualified as Weldano.WeldanoItem or bare as WeldanoItem through a using directive. None of these will resolve. That covers declarations, generic list types, constructor calls and the many casts in the tax, series and group handlers.

I could keep the old name alive with a using alias in each file, or with a thin subclass in the library. An alias hides the rename and leaves two names for one thing across the forms. A subclass is worse, because items built under one name and cast under the other could mismatch, and some of these casts run on objects that other code produces, such as frmList.SelItem. So I am making a straight rename at every reference. The qualified form stays qualified and the bare form stays bare, so the using directives do not change. Local variables like weldanoItem keep their names. They are only locals, and renaming them adds noise without changing anything.

The runtime edge case is the casts. If any part of the program still produced items of a different type, these casts would throw InvalidCastException. The catch blocks would report that, and the combo or grid would stay unfilled. The rename has to land together in every producer and consumer. That means this file, the other Invoice and InvoiceP forms, and probably frmList and whatever fills cmbtaxtype, cmbSales and cmbGroup. Those still need a look across the project. The existing hazards stay as they are: a null SelectedItem still throws, and the grid writes still assume at least 14 rows.

Other files change in step. The Invoice forms cover sales number, delivery-at, remarks, tax type and group item lists, and the InvoiceP group list is another. Any file not yet converted will fail to build, and that failure is a useful check that nothing is missed. I also need to confirm that the library exposes the same overloads under the new name: two-argument, and four-argument with a string and a double. The tax account and "---" placeholder calls depend on both.

For testing, the first check is a clean build of the whole solution. Then I would exercise the behaviour that depends on item members. Picking a tax type should repopulate cmbInvType. Picking a series should set txtPrefix and load cmbTax1 using Value2 and Value3. The TaxFree path should still add the "---" item. Changing cmbTax1 or cmbTax2 should write Text and Value2 into the rows 14 and 13 from the bottom. The keyword pick lists should open for groups 11, 12 and 16 and return a selection. A small test that builds an item with the four-argument constructor and reads Value, Value2 and Value3 back would pin down the type's contract under its new name.